The load state used when reading a tabular function from text lines has a cryptic field, `ss`, that holds the scale strings used to parse values. Readers have to hunt for what it means. Give it a descriptive name so the loading code reads clearly. Loading behaviour must stay exactly the same.

LoadState bundles three things for loading a DexiTabularFunction: the line list `aList`, the `Owner`, and `ss`. The load routine creates `ss` as a new DexiScaleStrings with text value strings and sets its ValueType from aSettings.FncDataType. It then calls `ss.TryParseScaleValue` on each line's value column. The argument parser in another file also reaches into `m.ss` to parse each argument against its attribute's scale. The short name hides what the field is, while its siblings use readable names.

I'll rename the field to ScaleStrings, matching its type. Every use has to move with it: the construction and ValueType assignment, the per-line value parse, and the argument parse in the other file. Since the name changes, anything that still uses `ss` will fail to compile, so no reference can be left behind. I could also add an accessor and keep `ss`, but that leaves two names for one thing. The change is behaviour-neutral, so existing tests that load tabular functions from text should pass unchanged. A test that loads a small function and checks its rules and values is enough.